The weighted-random helpers for fish grades, step changes, two-step hooking, the nibble table checks and multi-item drops are hard to follow. Their locals are called num, num2, fishProByGrade, fishProByGrade2 and grade2, so a reader cannot tell a random draw from a table total, or which table gives the step down and which the step up. That makes tuning the probability tables, and checking them, slower and easier to get wrong. I want these locals to say what they hold. Every method must behave exactly as it does now.

Most of these methods work the same way. They take a value from UnityEngine.Random.Range(0f, 100f) and hold it in a float called num. Then they walk down a table, subtracting each weight, until the value falls inside one band. FishProByGrade.GetRandomGrade loops over five grades and returns SMALL if nothing matches. GetRandomStepChange picks two tables based on whether the mode is SIMULATION or arcade. It returns -1 if the draw lands in the first table's band, 1 if it lands in the second's, and 0 otherwise. MultiItemDropInfo.GetRandom runs the same cascade over eleven item weights using <= and falls back to HELP_BIGFISH. GetbRandom2StepHooking compares a fresh draw against a per-grade percentage. The Awake-style checks add up weights and log an error when a nibble row is not exactly 100, or when the multi-item weights go over 100.

The logic is fine. The names are the problem. "num" means the random draw in one method, the hooking percentage in another, and a row sum or total weight in a third. In GetRandomStepChange, fishProByGrade and fishProByGrade2 hide which table drives the -1 result and which drives the +1 result. You only find out by reading back to the simulation2StepTo1Step and simulation2StepTo3Step assignments. Whoever tunes these tables has to check that mapping, so it should be readable where the table is used.

I'll rename only local variables. The draw becomes draw everywhere, so the shared pattern is easy to see across methods. The two step tables become to1StepPro and to3StepPro, matching the field names they come from. The hooking threshold becomes hookingPercent. The nibble sums become rowTotal, and the multi-item sum becomes totalWeight. I considered folding the repeated cascades into one shared weighted-pick helper, since the code clearly repeats itself. I'm not doing that here. GetRandom compares with <= while the others compare with <, and the fallback results differ. Merging them would either change results at the band edges or need a flag that hides the difference. A rename keeps every comparison, bound and fallback exactly as it is. The dead subtraction just before each final return stays too, under the new name, so the code keeps its current shape.

In the nibble check, the second loop currently uses num2 and grade2, probably because of how it was first written. I'll give it rowTotal and grade, the same as the first loop. Each for body is its own scope, so C# allows reusing the names in sibling blocks. I still need to check that nothing in the enclosing method already declares rowTotal or grade, because that would be a compile error. The new draw and totalWeight names need the same check against fields. A local named like a field would silently shadow it. I don't expect any such field, but it's worth a quick search.

No callers are affected. Method signatures, return values and the log messages stay exactly the same, including their current wording. I'll leave the existing comments about the over-100 behaviour and the nibble correction untouched, because they still describe the code correctly.

A test should check that nothing changed. With a fixed Random seed, GetRandomGrade, GetRandomStepChange, GetbRandom2StepHooking and GetRandom should return the same sequences as before. It should also cover the band edges: a draw exactly equal to a cumulative weight falls into the next band for the < methods but stays in the current band for GetRandom. Finally, a nibble row that doesn't sum to 100, or multi-item weights over 100, should still produce the same error log.